Several local variables in the main window code have names that say something different from what they hold. In the Enter handlers, the Ctrl flag is called `hidden` or `multiline`, yet it means "send this as chat text even if it starts with '/'". Misleading names like these make the input and message-handling logic hard to read and easy to get wrong. Rename them so each name states what the value means, with no change in behaviour.

Both Enter handlers in this file, the one for `InputBox` and the one for `PrivateInputBox`, read `e.Control` into a local called `hidden`. The only thing that flag does is skip `HandleCommand` when the trimmed text starts with '/', so the text goes to `SendChat` instead. The comment above it already says Ctrl+Enter sends the text as chat, but the name "hidden" says nothing of that. The MDI window handler has the same flag under the name `multiline`, which is also wrong. I'll call all three `sendAsText`, so the check reads naturally as "not sendAsText and starts with '/'".

This is a pure rename. The order of clearing the box, the empty check, `RememberInput` and dispatch stays exactly as it is. I'm applying the same cleanup elsewhere in this pass. `privateChannelTarget` becomes `channelTarget`, because it is null precisely for private messages. `ss` becomes `statusWindow`. The caret controller's `OnTextChanged` is actually attached to `SelectionChanged`, so it becomes `OnSelectionChanged` and its subscription changes with it. No behaviour changes, so existing tests only need to keep passing. It would still be worth having one test that pins down Ctrl+Enter on "/foo" sending chat rather than running the command.